The steering code in Car_Controller uses placeholder locals named values and values_ in both places where it computes the front-wheel steer angle: once from the on-screen joystick and once from the keyboard Horizontal axis. The names say nothing about what the numbers are, which makes the speed-dependent steering hard to read and easy to misread when tuning. I want both blocks renamed so that it is plain which value is the speed ratio fed into the lerp and which is the resulting steer angle. Behaviour must stay exactly as it is.

Both steering blocks follow the same pattern. They divide the rigidbody's velocity magnitude by lowestSpeedAtspeed to get a ratio. Mathf.Lerp turns that ratio into a limit between lowspeedsteerangle and highspeedsteerangle, and Lerp clamps the ratio to 0..1. The limit is then scaled by the input, which is SteeringControl.x from the joystick object in one block and Input.GetAxis("Horizontal") in the other. The result is written to wheel_FL and wheel_FR. In the touch block, a nonzero result also clears freezeRotation. In the keyboard block it is printed with the "CurrentSteerAngle:" prefix. The names values and values_ hide all of this, and the same pair is reused in both blocks.

I am going with speedRatio for the first local and steerAngle for the second. The second name matches the WheelCollider property it is assigned to, and the print label already calls it the current steer angle. A single shared helper would remove the duplication, but the two blocks differ in their input source and in their side effects (the freezeRotation change versus the print). That would widen the change beyond a rename, so I am leaving the structure as it is.

It is a pure local rename, so nothing outside these methods refers to these names. The two blocks appear to sit in separate methods, so reusing the same names in both does not clash. I should double-check that no other local called steerAngle or speedRatio already exists in either scope, and that steerAngle does not collide with anything I would otherwise need there. The nearby comment about the 35° to 15° range remains accurate. A test, if one is wanted, should confirm that for a fixed velocity and input, both front wheels get the same angle as before. It should also confirm that freezeRotation is still cleared only when that angle is nonzero.